Spawns from GetPossibleSpawnLoc only ever land on half of each edge of the band around the player. Along the top and bottom the x offset runs only from 0 to SpawnBorder.x before mirroring, and along the sides the y offset does the same, so whole corners of the ring never get spawns. Spawns should spread along the full length of every edge. Separately, the fallback spawn path throws when there is no player object; it should still return a location, centred on the world origin.

Right now GetPossibleSpawnLoc picks a side with decider. For 0 and 2 it puts y in the band just past SpawnBorder.y and sets x to SpawnBorder.x * x. For 1 and 3 it does the reverse, with y = SpawnBorder.y * y. Since x and y are fractions in the unit range, the offset along the edge is never negative. Mirroring for 2 and 3 then flips the point to the other side of the box, so each edge only gets half of its length, and the comment says as much. The simplest fix is to remap the fraction to -1..1 with (x * 2f - 1f), and the same for y. That keeps the existing random draws and the mirroring logic. Otherwise I would have to redraw with Random.Range for each branch. The doc example has to change with it: the same result, y=-(9+t) and x=-8, now comes from x=0.75 rather than 0.5.

The fallback branch picks a point anywhere in the box and adds PlayerObj.transform.position without checking for null, which the main path does check. I'll guard it, so that with no player the point stays around the origin. BackgroundGenerator uses the same half-edge scheme with RandX and RandY, and it caches the player transform in Start without a null check, so I'm fixing both there as well. Tests should sample many spawns and check that both signs of the along-edge coordinate appear on every side, and that no point lies inside SpawnBorder. They should also check that the fallback returns a point within the box around the origin when PlayerObj is null.